The resource identifiers behind our exception classes follow two naming styles. Some are SCREAMING_CASE, like PREFERENCESET_ALREADY_SPECIFIED, and others are PascalCase. This makes the identifiers harder to find and easy to get wrong. We want every identifier in one consistent PascalCase style that matches its exception's name. Messages and parameters must not change.

PreferenceSetAlreadySpecifiedException passes ExceptionConstants.ResourceIds.PREFERENCESET_ALREADY_SPECIFIED to its base in both constructors. One takes only the preference set name. The other also takes an inner exception. Each sets the same BaseDescription template and fills the "preferencesetname" parameter. Sibling exceptions use the same SCREAMING_CASE style, such as MISSING_METADATA_BINDING and BASELINE_STILL_IN_USE. Others already use PascalCase, and SchemaConfigurationErrorException uses SchemaError, a name that doesn't match the class. I am renaming the identifiers to match their class names, so this one becomes PreferenceSetAlreadySpecified.

Only the identifier each constructor references changes. The description text and the parameter key stay as they are, because callers and message formatting depend on them. Both constructors need the update or the build breaks. The renames have to land together in the ResourceIds definitions and in any other place that refers to the old names. The resource or translation keys probably need a look to confirm they still line up. A test should check that both constructors give the renamed resource id and the same formatted message as before.